The next-obstacle indicator's pointer turns the same way whether the upcoming obstacle is to the left or the right of the screen, so it can point away from the target. It should turn toward the side where the obstacle actually is, so players can read it.

In NextObstacleIndicator, the code converts the screen point back to world space and builds newVec from that point to nextObstacle. It then sets the pointer's local z rotation from Vector3.Angle(newVec, transform.up). Vector3.Angle is unsigned and lies between 0 and 180. A target at a given angle to the left and its mirror on the right therefore give the same rotation, and the pointer always swings to one side. The fix is Vector3.SignedAngle(transform.up, newVec, Vector3.forward), which measures about the z axis that the Euler rotation turns around. The sign then matches the side, and the current Quaternion.Euler(0, 0, rot) call keeps working without change. Getting the sign from a cross product by hand would do the same job with more code.

Both vectors have z set to 0, and transform.up probably lies in the XY plane for this UI object, so measuring about forward is well defined. A target straight ahead gives 0 and one straight behind gives ±180, and both look the same. A related angle fix is being made in Hitable. A test should place the obstacle to the left and then to the right and check that the pointer's z rotations have opposite signs.